When the active skin has no file of its own in its common folder, Convert_common_Tags falls back to the default skin's root folder and not to default/common. Shared pieces such as the footer then go missing for skins that rely on the default ones. The fallback should follow GetTemplate and use the default skin's common folder.

Right now Convert_common_Tags builds a path inside the current skin's common folder. If that file does not exist, it retries with BaseDirectory plus /template/default/ plus the filename, leaving out common/. Both the summary and an inline comment record this as a difference from GetTemplate. The common partials probably live under default/common, so the fallback misses them, the second File.Exists check fails, and the method goes down its not-found path. The fix is to point the fallback at /template/default/common/. I also drop the comment about the difference and update the summary to say the fallback matches GetTemplate. Searching both locations would only keep the odd behaviour alive, so I am not doing that.

The test sets a non-default skin ("blue") through the Rep_template_cur_get_cur_0 cache entry. It then checks that Convert_common_Tags("temp_footer.html") renders the default footer, starting with <div class="footer">, and removes the cache entry in a finally block so later tests are not affected.